The helper that tweens a RectTransform's anchored position is wordier than it needs to be. Its completion callback is spread over many lines, and its kill routine does extra bookkeeping. It should read compactly while still moving the target, honouring the delay and update mode, and calling the optional completion callback.

Today the move method calls Kill, captures the current anchoredPosition, and drives a DOTween.To from 0 to 1 that lerps m_target toward the requested position. It applies SetDelay and SetUpdate(m_independentUpdate), and its OnComplete lambda guards a null onComplete over several nested braces. I can collapse that lambda to a single line with the same null check. The behaviour stays identical, including when a caller passes no callback.

Kill also sets m_tween to null after killing it. On the path where the move method calls it, this looks redundant, because m_tween is reassigned right away. So I'm dropping it and keeping only the non-null check and the Kill call. The catch is that after Kill the field still holds a dead tween. A later Kill would then call Kill on that already-killed tween. I expect DOTween tolerates this, but I still need to check any other callers of Kill, and any code that tests m_tween for null, since either would now behave differently. A test should check that the target reaches the position and that onComplete fires once, or not at all when null. It should also check that a second move kills the first tween.